Importing a settings file whose XML breaks partway through, after the colour profile, goes wrong: the import looks like it succeeds, part of the file is saved, and no error appears. A broken file should change nothing and show the error message.

The import loop wraps each element in a bare try/catch so that empty or non-numeric text, which makes Convert.ToInt32 throw, only skips that element. The comment says a syntax error ends the import because Read sits outside the try. But ReadString runs inside the try, so a malformed tag such as "</menuSize" throws an XmlException that the empty catch swallows. After that the reader is probably left in an error state, so the loop ends quietly. Then Save runs with the values already written into savedSettings, such as colorProfile, and the caller never shows its error.

I don't want to catch only the conversion exceptions, because that list is easy to get wrong. Instead I'll keep the catch-all and add an exception filter that lets XmlException through. That keeps the per-element skipping and sends syntax errors from both Read and ReadString to the caller's handler. The comment needs updating to match. In the existing import test I'll reuse the exported file. I'll set colorProfile to 1 and save, break a closing tag, and import again. After Reload, the test should find colorProfile still 1 and exactly one FormMessage open.